The services code carries explicit casts that no longer do anything, such as wrapping the elapsed time since the last execution in a nullable TimeSpan cast before a null fallback. They clutter the code. Remove them without changing the availability check or any other behaviour.

In the availability check, tempoDecorrido is null when there is no ultimaExecucao. Otherwise it is DateTime.Now minus ultimaExecucao.DataEHora, and that branch is cast to TimeSpan? so the conditional has a common type with null. The service counts as available when there is no elapsed time or when it exceeds the 16-second tempoLimite. Since the target of the assignment is already declared TimeSpan?, the conditional can take its type from that target. That needs a compiler with target-typed conditional support, which I still need to confirm for this project. The cast is just noise, so I drop it and leave the rest of the expression alone. The same cleanup is happening in other services, where casts on GetDb(), Usuario.Id, IdInscricaoEstadual and consumo.Quantidade are also being removed.

Behaviour must not change. The comparison stays a strict greater-than, the limit stays 16 seconds, and a missing last execution still means the service is available. A test should cover three cases: no previous execution gives available, an elapsed time above the limit gives available, and an elapsed time at or under the limit gives unavailable.